The in-game bonus shop has two faults. If it is opened before the level has loaded its parameters, buying an item without enough currency fails instead of switching to the top-up panel. On devices whose locale uses a comma as the decimal mark, the decimal values read from the game's XML data are misread, so prices such as 0.99 come out wrong. Tower, skill and level values have the same problem. A shortfall should always bring up the top-up panel, and data should read the same in every locale. The purchase amount reported to the spend table should also be half of the item's price.

The shop loads its data once per instance, and a shared isLoadParametr flag decides whether LoadParametrs or the enable path does the work. Only LoadParametrs looks up the Magazine_donate and Magazine_bonus children. When the enable path runs first, it loads the money, sets the flag and never fills magazineDonate or magazineBonus. The purchase handlers such as GetDamageForMoney have an else branch for a low balance that calls SetActive on both fields, so with this ordering it probably throws a null reference. The player never sees the top-up panel.

The fix I prefer is to do the same Find lookups inside the enable path's loading block, next to where isLoadParametr is set. That way whichever path runs first leaves the panels ready. I could instead look them up lazily in each buy handler, but there are four near-identical handlers, and the rest of the loading already lives in these two entry points. Keeping the lookup there is simpler. The comments on LoadParametrs and in the first handler claim only LoadParametrs sets these references, so they need rewording.

The locale bug comes from float.Parse with no culture argument. It uses the current culture, so under de-DE a string like "0.99" is not read as 0.99. The XML files are written with a dot, so every float.Parse on XML data should pass CultureInfo.InvariantCulture. Here that means the donate price. The same call needs changing in the donate shop controller, the tower and skill parameter loaders, and the level loader's coefficient, difficulty and enemy-line fields. int.Parse is unaffected for these plain integers, so I leave it alone. Display stays culture-formatted: a price parsed as 0.99 should still show as "0,99$" under a German culture, which is correct for the player. Any other float.Parse on data files elsewhere in the project still needs a look.

Separately, each of the four successful purchases should report prices[i] / 2 to GPSManager.ReportToSpendTable instead of the full price. The price shown to the player and the amount subtracted from magazineMoney stay as they are. If prices holds integers, which is likely given how it sits next to the int money balance, the halving truncates odd prices. I need to check that ReportToSpendTable's parameter type is fine with that.

A test should switch CurrentCulture to de-DE and enable a bonus shop before the level's start has run. It should check that the first donate item's text reads "0,99$", call GetDamageForMoney with too little money, and assert that Magazine_donate is active and Magazine_bonus is inactive. That covers both the ordering fix and the culture fix.